ExportToZip, the SharpZipLib export that uses the application folder as its workspace, currently ignores the ID-number check results from building the taxpayer info file and the tax-detail file. It goes on to produce the zip even when ID numbers are rejected. ExportToZip232 already stops in this case, shows the check-result dialog and returns false. Both export paths should behave the same way. A rejected ID should stop the export and show the user what is wrong. This matters because the current path can hand over a package with bad records and give no warning.

Right now ExportToZip calls CreateNsrxxFile("N") and CreateGsmxFile() and throws away the strings they return. Then it goes straight on to CreateDkbFile and compression. The doc comment even says that the messages are ignored. ExportToZip232 uses those same strings: it joins them and tests the length against a threshold. When there is real content, it shows a DataCheckMsgDlg. So the gap is only in this older path, and the fix is to make it match the 232 version rather than invent a new check.

I'll collect the results into a local msg01 and use the same test, msg01.Length >= 15. The threshold depends on how the gsmx results are built. Each table result is prefixed with '\n' even when it is null, and there are twelve such tables. A clean run therefore returns twelve separators, plus whatever CreateNsrxxFile returns on success, which I still need to check. Reusing the exact 232 threshold keeps the two paths in step. I could pull the check into a helper. Two call sites with the same magic number is a code smell, but the dialog setup is short, so I'll copy it and leave a comment pointing to the 232 logic instead. On failure I show the dialog with the same "检查结果" title and label, then return false.

An early return runs inside the try, so the finally block still cleans up the work folders. I should confirm that this cleanup covers the half-written MX files, and I'll note it in a comment. I also need to update the comment near m_xtbh / GetGsmx_ so it says both ExportToZip and ExportToZip232 depend on the count of twelve separators. Otherwise a future table addition would break only one of them silently. The summary of ExportToZip needs rewriting too.

Tests should cover three cases. A dataset with no ID errors should still produce the zip and return true, which pins down that exactly twelve separators stay under the threshold. A single bad ID in either file should return false, show the dialog and create no zip. In both cases the work folders should be cleaned up afterwards.